The code that goes through a lesson's timetable slots filters on a slot status from an older status enum. Slot statuses are now kept in the timetable editor's status type. The loop should pick out the finalized lessons under that type, so that placed lessons are still processed as before.

For each lesson, the loop takes the lesson's table (`tanoratabla`), resolves the class and group when their IDs are positive, and then walks `OraHelyek`, keeping slots whose `OraHelyStatusz` equals `OraHelyStatuszEnum.RendszerAltalEloallitott`. For each one it looks up the matching `Hetirend` with `Single()`. The rest of the model now sets and compares `OraHelyStatusz` with `OrarendSzerkesztoOraHelyStatusz` values (`LehetsegesOra`, `NemLehetsegesOra`, `VeglegesOra`). The old comparison no longer lines up with how slots are marked.

The value that stands for a placed, final lesson in the new type is `VeglegesOra`, and the view-side queries are moving to that same value. I am swapping only the filter. I am not adding a second check for other statuses, because that would also pick up `LehetsegesOra` slots, which are only candidates. Everything else in the loop, including the `Single()` lookups, stays as it is. Other uses of the old enum in the project probably still need a look. A test should mark some slots `VeglegesOra` and check that only those are processed.